The settings dialogs still explicitly cast edge thickness, fill opacity and leader-line landing length to decimal before putting them into their numeric controls. These values now convert to the controls' type on their own. The dialogs should load them directly, with no visible change in the values shown.

When the canvas settings load, `numericUpDownExBorder` gets `canvas.EdgeThickness` and `numericUpDownOpacity` gets `canvas.FillOpacity`, each through an explicit `(decimal)` cast. The label settings do the same for `labels.LeaderLinesLandingLength`. These properties are probably now decimal or an integer type, so the compiler converts them to the control's `Value` implicitly and the casts do nothing. Dropping them also means that if a property ever goes back to a floating-point type, the build fails instead of quietly accepting a lossy conversion. I still need to confirm the property types before relying on that.

I'm leaving the percentage fields alone. `RimDecorationRatio*100`, `LeaderLinesOffsetRatio * 100f` and `LabelElevationRatio * 100f` are float arithmetic, so they still need the cast. The comment explaining that 0.05 shows as 5 % stays as it is. A test should open both dialogs and check that the border, opacity and landing-length controls show exactly the stored values, including at the controls' minimum and maximum.